In the earning popup, the spawned floating text is held in a vague local named `obj`. The same pattern of generic names (`obj`, `val`, `num`, `sequence2`) recurs across the gameplay scripts and makes the code harder to follow. Rename locals to say what they hold, with no change in behaviour.

In `EarningTextView`, each call spawns a copy of the prefab under `transform`, positions it at `startPos`, and sets its `Text` to the formatted value. The colour is the add colour for zero or above and `minus` otherwise. The object then tweens to `endPos` over one second and is despawned in the `OnComplete` callback. The only thing wrong is the name `obj`. It says nothing, and the lambda captures it, so a reader has to trace back to see which object gets despawned. `textObject` makes that clear. I am leaving the redundant `SetParent` call and `gameObject.SetActive` as they are, because this is a pure rename.

The rename has to cover every use, including the capture inside the closure. Otherwise it won't compile, or worse, it would despawn the wrong thing. The sibling scripts get the same treatment. No test should notice any difference: several earnings floating at once should each still despawn their own text after one second.